Saving an expense whose category (or construction stage) no longer exists crashes the limit check instead of simply saving. When the referenced row is gone, the check should skip the limit warning and let the save go through without a question.

Right now, ConditionalValidation in the household budget editor looks up the KATEGORIA row with DataBase.TopSelect by the ID_KATEGORIA value. It then reads row["LIMIT_WYDATKOW"] with no check that a row came back. When the id points at nothing, TopSelect probably returns null, and indexing into it throws. The stage-limit check in the construction module has the same flaw with its ETAP lookup. The fix that fits the existing conditions is to add row != null at the front of each if. A missing row then counts the same as "no limit set": message stays empty and validation passes. I'd rather do that than throw or warn, because with no row there is no limit to compare against.

For the tests, I'll add id 99 with amount "9999" to the expense-limits test and expect an empty message. I'm assuming id 99 is never seeded. The stage test gets a matching case for a deleted stage, "Usunięty", that saves without a question.